The pump's command 04 reply carries a leading running flag ('1' or '0') followed by the flow digits. Today the reported flow, cFlow, is wrong because that flag is parsed as part of the number. The displayed flow should reflect only the flow digits.

In the command 04 handler, hexs[0] decides pumpD.running: '1' sets it, presumably, and '0' clears it, and anything else throws "命令04异常！". The code then builds flow from the whole hexs string, TrimStart with an empty char array, and passes it to Single.TryParse. The status digit therefore becomes the leading digit of the flow. A running pump replying 101500 parses as 101500 and, divided by 1000 on Index 0, reads as 101.5 instead of 1.5. A stopped pump replying with a leading '0' happens to come out right, which probably hid the bug.

The fix is to parse from hexs.Substring(1). The empty TrimStart then strips only leading whitespace, which is harmless. Since hexs[0] has already been read and checked, the string has at least one character. A bare "1" gives an empty string, and the IsNullOrEmpty guard skips the update. I'm also correcting the comment's example. A test should check that 101500 on Index 0 gives running true and cFlow 1.5, and that the Index ≠ 0 scaling by 100 still applies to the flow digits alone.